The Reset entry on the Options screen does not put the options back to their defaults. It sets the first-run flag again, but music, sound and the blade trail stay as the player left them. This holds whether Reset is clicked or chosen with the joystick and Fire1. Pressing Reset should restore the default options: music, sound and blade trail on, and English as the language. The toggles should show this straight away, and Back should save it. Without that, there is no quick way to undo customised settings.

`GameOptionsManager.Reset()` is empty, so the manager's fields are never touched. The first-run flag probably comes back through some other path, because the existing desktop test already expects `m_isFirstTimeRunGame` to be True after "click Reset". The defaults live in the constructor: English, with slice blade, bgm and sound all true. I'll have `Reset()` assign those same values to the fields, with a comment saying they mirror the constructor. I won't build a fresh manager instead, because other code probably holds a reference to this instance, and swapping it out would leave those references stale. A shared init helper would avoid keeping two copies of the defaults, but for four fields that seems more than the job needs.

The toggles on screen must reflect the reset before Back saves them. I expect the Options screen reads its toggle state from the manager each frame, but that still needs a look.

The tests need rework. The desktop test clicks Reset just before Back in the run that turns everything off, and then asserts False in the prefs. Once Reset restores defaults, that sequence would save True. So I'll drop Reset from that run, along with its first-run assertion. I'll add a separate final run that clicks Reset and Back, then checks that the first-run flag and `m_enableSliceBlade` are True. The Android stick test ends on Reset after walking through music, sound and blade trail, so pressing Fire1 there should show the music and blade trail toggles back on. Back should then save all three as True. I'll rename the test so its name says Fire1 flips a toggle or resets.